When a player wins all ten levels of a reward-game round and returns to the reward map, the game still opens the level Play menu as usual. Nothing hands out the round's gift, and the round never ends. The player should instead get that round's gift (boosters and unlimited lives), see it fly in, and land on the main map with the next round starting at level 1.

Today the init code on the mapReward scene always activates Canvas/MenuPlay and reads OpenLevel_reward, even once lastOpenedLevel_rewarded has reached 10. RewardGifts already fills the gift menu's icons, rewardgift1, for the round, and InOutManager.rewardedGameWin already animates a gift. Nothing connects them to an actual claim. My plan is to have that init choose RewardMenuGift instead of MenuPlay when lastOpenedLevel_rewarded is at least 10. I will also give RewardManager a ClaimGift that reads the active icons' labels as the single source of what the round gives. That means "x2" for a booster and the leading number of the hours label for lives, so I don't duplicate the gift table. It will add the boosters to PlayerPrefs and sync InitScript's rainbow and color counts. It will extend unlimited lives if they are already running, or open them otherwise. Then it ends the round: RG_number is bumped to even, the R_Level star counts are reset, lastOpenedLevel_rewarded and RewadLevels go to 0, and the animation starts with lives coded as 100 plus hours.

The test scene needs a Claim button, a Lifes object under MenuPlay, and a second label on infinitiveAnim. The test should pin round 9 down. MenuPlay stays closed. The claim lands on "map". Lives become unlimited, with UnlimitedLifeTime 2. Rainbow, venn and ivy each end at 2 and lava at 0. RG_number becomes 10, lastOpenedLevel_rewarded becomes 0, and the RewardGame button is gone.